Bumping the version today means hunting down the same "Ver 1.01" and "2018/03/20" literals in many places, and the settings dialog's version report would keep sending the old version. The name, version and date it reports should always match the values the main window uses.

When the database setting is saved, Form2 builds the report template from the hardcoded text "Ver 1.01_2018/03/20_$1$_$2$_$3$_$4$". It then calls BeSocket.HttpGet with the literals "ElviLio" and "Ver 1.01". Form1 already has the public constants sName, sVersion and sVersionDate. I am switching Form1's title, help text and MEMORY template over to them, so Form2 is the last copy that would drift when the version changes. Form2 could keep its own constants or take the values through its constructor. That would only add a second source, though, and since Form1's constants are public const, Form2 can read them directly as Form1.sName, Form1.sVersion and Form1.sVersionDate.

The assembled template must stay character for character the same as before: version, underscore, date, then "_$1$_$2$_$3$_$4$". This is because the $n$ placeholders are probably filled in by position further along. A test should check that the string built from the constants equals the old literal for the current values, and that HttpGet gets sName and sVersion. While here, I am also correcting the summary comment, which says five public fields where it should say four.